When the cloud-sync conflict window loads the other device's progress, the scores for single levels never load. The score loop runs over the regular levels a second time, so single-level scores in the conflict copy stay at zero. The comparison, and any choice the player makes from it, is then misleading.

In SZ3ConflictProgressData there are two back-to-back loops that read scores from the save file by SZ3ProgressData.levelScoreKey plus levelId. Both loops iterate _TEMP_Progress.levelsDirectory.levels. The second is plainly meant to cover levelsDirectory.singleLevels, probably copied from the first and not updated. So the levels entries are read twice, and the singleLevels entries never get their score from the file. I'm fixing the second loop to iterate singleLevels in its bound, in the negative-levelId skip, and in the score assignment. I'm not merging the two arrays or writing a shared helper: this is a one-loop slip, and the small fix keeps it obvious.

One thing to check: the score is written onto the shared directory entries, not onto the conflict object. Whatever reads it afterwards probably needs a look to make sure it reloads the local values.

A test should save distinct scores for a regular level and a single level. It should then load them through the conflict data and assert that both come back, and that any entry with a negative levelId is left untouched.